The follow-up tests seed their data in two different ways. The medication and risk-reason tests each build their own HttpClientFactory call to the SaveFollowUp… endpoints. Other seeding goes through a shared helper that posts raw JSON with WebClient and parses the reply by hand. Test data should be seeded one consistent way, through the platform's own HTTP client, so a failed seed reports clearly which endpoint it was.

Right now Api.Add serializes the row into a one-element JSON array. It posts that with a WebClient built from DBHelpClass.BaseAddress, deserializes the response into a dictionary and asserts on result["Success"]. The medication and risk-reason tests skip that helper. Each creates a typed HttpClientFactory<…DTO>, posts a single-item list to "api/service/T_Service_ChestPain_FollowUpInfo/Save…", and asserts Success with no message. So there are two transports, two ways of checking the result, and failures that don't say which call failed.

I'll make Api.Add the single path and build it on HttpClientFactory<object>().VisitFactory().Post, passing a List<object> holding the row and the table string as the assertion message. PostText and the Newtonsoft import can then go. I could keep the WebClient path and point the two tests at it, but the factory is what the typed tests already trust. It probably handles the base address and headers the way the product does.

One thing to check is whether posting a List<object> serializes each DTO with its runtime properties rather than as an empty object. A test should confirm the saved medication and risk-reason records still show up in the controls. The other Api.Add callers also still need a look to make sure they keep passing.